Players cannot cast an artifact from their hand into one of their modifier slots. When an action targets a modifier slot, that target does not resolve to anything, so the cast is refused. The only way an artifact reaches play today is by being listed as a starting modifier in the game setup. Casting should place the artifact in the chosen slot as a player modifier that holds its card, and the card should not go to the graveyard. This matters because artifacts are ordinary deck cards and have to be playable during a game.

Game actions carry targets, and GetEntitiesFromActionTargets resolves each one to an entity. None resolves to the null entity, a lane to its lane entity, and a player to the player at that index. Every other target type falls through to sgame.GetEntity(target.iid). A modifier-slot target names a player index and a slot index, and probably has no meaningful iid, so that lookup finds nothing. Targets that resolve to nothing are dropped, and callers compare the lengths of the two arrays, so the action fails validation and the artifact never leaves the hand.

I'll add a PlayerModifierSlot case that looks up the player by target.PlayerIdx and asks for GetPlayerModifierSlot(target.index). This matches how the Player case already works. Giving slots iids of their own and letting the default lookup find them would be another option, but a slot is addressed by its owner and its position, not as an independent entity. An invalid player index must yield null, as the Player case does, so the target is dropped and the action is rejected rather than throwing. I still need to check how GetPlayerModifierSlot treats an out-of-range slot index, because it should also end up as a rejected action and not an exception. The doc comment on the resolver also has to mention slots.

The existing test only covers the setup path. It adds the artifact to each player's playerModifiers and checks that the modifier's card has the modifier as its parent. I'll replace it with a test that goes through the real cast path. NewGame's optional argument becomes a card added to each deck at the same copy count as the other test cards, instead of a starting modifier. The comment on IronIdol (0xC00B) says it costs one orange gem and three gems in all. So the test burns an idol and then a Grunt on each of two later turns, with each player ending their turn in between, to reach three gems. Then it casts an idol still in hand into first.PlayerModifierSlots[0]. With the hand size raised to 8 and six copies of each card, idols and Grunts should be in hand when they are needed.

The test should pin down three things. The modifier in slot 0 carries IronIdol's GUID. Its SCard's ParentEntityIid is the modifier's Iid, which keeps the parent relationship the old test checked. No IronIdol card is in the graveyard, which shows the cast left the card in play.